Code that branches on a phase's numeric Id can't use a C# switch with case labels for phases A, B and C. The phase ids exist only inside static field initializers, so callers fall back to if-chains or magic numbers. The A, B and C ids should be usable as compile-time constants.

Right now ThreadLabel.A, B and C are public static fields, each built with a literal id (0, 1, 2) and a label. Those fields aren't constants, so `case ThreadLabel.A.Id:` won't compile. Anyone switching on Id has to hardcode 0, 1, 2, and those numbers can drift from the definitions. I'll expose the three ids as public const ints, A_id, B_id and C_id, and build the static instances from them, so the number lives in one place. I considered making the fields readonly or turning them into an enum. Neither gives usable case labels without a wider rewrite, so constants are the smallest fix.

N, PE and PEN keep their literal ids for now, since the stated need covers only the phases. Other files probably switch on Id and should move to the new constants; those call sites still need a look. A test should confirm that ThreadLabel.A.Id equals A_id, and the same for B and C.